Keyboard navigation in grid-style views misbehaves when a group's items do not start at a layout index that is a multiple of the line length. Left/Right (or Up/Down in horizontal layout) stop early or wrap across rows, because column edges seem to be worked out from the absolute index rather than from the item's place inside its group. Separately, toggling an item's selection loses the focus and search-reset behaviour the caller asked for, so focus does not follow the toggled item. Both should behave the same as other navigation and selection paths.

The edge checks in the adjacent-item search treat each group's items as a grid with `group.ItemsExtent.LineLength` cells per line. The first-column and last-column tests take `LayoutIndex % LineLength` and `(LayoutIndex + 1) % LineLength` directly. That only works if every group begins at an index divisible by the line length. The row checks already work relative to the group's start; the comment's example compares against the group's first index. So a group that starts at, say, index 9 with LineLength 4 reports its real first column wrongly. Subtracting `group.DisplayIndexFirst` before taking the modulo fixes both column tests. I will also reword the comment so it says the grid starts at the group's first display index. I don't need to touch the row checks.

In the toggle branch of the selection code, the mode is set with plain assignment. `flags = SelectionFlags.Remove`, `Replace` or `Add` wipes out whatever the caller passed in, such as focus or search reset. Only `SetAnchor` is ORed in afterwards. The comment even admits this. I'll switch these to `|=` so the caller's flags survive, and update the comment. I still need to check whether any caller already passes a mode flag in here. If one does, OR-ing could combine Add with Remove, and I'd have to see how ApplySelectionChange resolves that. Masking out the mode bits first would be the fallback.

For tests, the navigation case needs a group whose `DisplayIndexFirst` is not a multiple of LineLength. With a start of 9 and LineLength 4, Left from 9 and Right from 12 should both give null. Right from 11 should still find 12. Horizontal layout needs the same checks with Up and Down. For selection, toggling an item while passing focus and search-reset flags should leave it toggled, focused, anchored and with the search reset. This should hold for the Remove, Replace and Add branches.